The picture detail screen misbehaves with use. Each time PhotoFilename is assigned, including the reassignment after saving an empty form, the attribute list gains another full-width column. The background picture load can release a COM image while a paint handler is drawing it. It can also release an image twice, or finish after the form has closed and leave its image unreleased. Every zoom or map-type change leaves the previous map bitmap undisposed, and one dialog is never disposed after ShowDialog. Reopening and reusing the screen should look the same each time and should not leak.

The PhotoFilename setter calls SwitchPicture and then adds a ColumnHeader to lvAttributes on every assignment. The existing comment even says so. After a form change the save path assigns PhotoFilename to itself to reload the picture, so the column count keeps growing. The simplest fix fits the stated intent of one full-width column: add the column only when lvAttributes.Columns.Count is 0. I am not removing and re-adding the column, because the width and header would come out the same either way.

The picture loader runs on its own thread. It releases the old _thumbPhoto and _imagePhoto with Marshal.ReleaseComObject and then assigns new thumbnails. Meanwhile pnlPhoto_Paint and pnlFullPhoto_Paint read those same fields on the UI thread, and frmPictureDetail_Closed releases them too. Nothing coordinates the three. A paint can draw an image that has just been released. Closed and the loader can both release the same object. A load that finishes after Closed stores a fresh image that nobody ever releases. The catch path only nulls the fields, which drops the reference without releasing it.

I want one place that swaps an image in: replacePhoto takes the field by ref plus the new image. Under a private photoLock it releases the old COM object, stores the new one, and releases the new one straight away if the form is already closed. The paint handlers take the same lock around their null check and DrawImageAlphaChannel, so a release cannot land in the middle of a draw. Closed sets a closed flag and then clears both fields through replacePhoto. The flag is written before the lock is taken and read inside it, so the loader sees it on its next swap. GetThumbnail is evaluated as an argument, before the lock is taken, so the slow decode never holds up painting. The catch block uses replacePhoto too, so a failure releases whatever was there. The helper calls itself to clear when closed. Monitor is reentrant, so that nested lock is fine. I prefer this to cancelling the thread on close, because there is no cancellation point inside GetThumbnail.

I am keeping the existing guard that skips Invoke once the form is gone. It still matters, because it stops the thumbnail repaint from touching a closed form. The lock does not replace it.

updateMap assigns mapImage to pbMap.Image and drops the old bitmap, which piles up with every zoom or switch between roads and satellite. I take the current image first, assign the new one, and dispose the old one only if it is non-null and not the same object as mapImage. That way a repeated update with the same image does not dispose what is on screen. The dialog shown with ShowDialog also gets disposed right after it returns. The DialogResult is captured before Dispose, so the later comparison still works, but I should check that nothing after that point reads properties off the dialog.

Disposing the old map changes what the map test can do. It keeps a reference to the roads bitmap and reads a pixel from it after switching to satellite. That bitmap will now have been disposed, so the test has to read roadsPixel as soon as the roads map appears and compare that colour later. Tests should also check that reassigning PhotoFilename leaves exactly one column in lvAttributes. It would help to close the form while a load is still running, to check that neither the paint handlers nor the loader fail afterwards.